The typed table for wall and floor types (TB_WandBodenTyp) in the company master-data dataset still declares three type-designation columns: BezArt_deutsch, BezArt_franzoesisch and BezArt_italienisch. The wall/floor type data does not actually carry these values. Code that reads the strongly typed properties gets DBNull and a StrongTypingException instead of a designation. This is confusing for anyone working with wall/floor types. The typed table should describe only the columns that really belong to a wall/floor type, and the type designation should be obtained where it is actually kept.

Right now the TB_WandBodenTyp table class in DL.FirmaStammdaten keeps three extra DataColumn fields: columnBezArt_deutsch, columnBezArt_franzoesisch and columnBezArt_italienisch. Each has a public BezArt_*Column accessor. InitVars looks them up by name from base.Columns, and InitClass creates them as string element columns and adds them to the table. The row class exposes matching string properties. Their getters cast the cell to string and wrap an InvalidCastException in a StrongTypingException saying the value in table 'TB_WandBodenTyp' is DBNull. Existing columns such as UWert, TypID and Kbz_italienisch sit alongside these three.

The trouble is that these designations describe the type, not the individual wall/floor record. The row already carries TypID, so the designation is probably meant to come from the type lookup and not to be duplicated here. Because nothing fills these columns, every read of the typed properties fails with the DBNull exception. Callers have to guard with IsNull checks for data that never arrives, or they quietly show nothing. Keeping columns that are always empty also makes the table's shape misleading to anyone binding it to a grid or editing it.

I want to drop the three columns entirely rather than patch around them. One option is to make the getters return null on DBNull, but that only hides the fact that the columns are dead. Another is to change the loading query to join the type table and fill them, but that duplicates a value already reachable through TypID. It would also turn an editable master-data table into one carrying read-only joined data, which complicates updates. Removing them keeps the table aligned with what a wall/floor type actually is. I'll remove all four places consistently: the fields, the column accessors, the InitVars lookups and the InitClass construction. I'll also remove the row properties, so nothing half-declared remains.

The rest of the table is unaffected. The unique constraint on columnID and its AutoIncrement setup stay as they are. So do UWert, TypID and Kbz_italienisch and their accessors. One thing I still need to check is serialized data. If any saved XML or cached dataset contains BezArt_* elements, I need to know how reading it behaves once the schema no longer declares them, depending on the read mode used.

This class is designer-generated, so the schema definition it comes from also has to lose these three columns. Otherwise the next regeneration restores them. Any table adapter mappings or SELECT text that mention BezArt_* need a look as well. I also have to search the solution for BezArt_deutsch, BezArt_franzoesisch and BezArt_italienisch on TB_WandBodenTyp rows. Those callers will stop compiling and should get the designation through TypID instead. The same piece of work also corrects the EinheitVolumenstromID values, so m3_h_m2 is 1 and m3_h is 2, matching EinheitVolumenstrom.ID. That touches different code but should land together.

For tests, I'd create a TB_WandBodenTyp table and assert that its Columns collection contains none of the three BezArt names. I'd also check that ID is still unique and auto-incrementing and that the remaining columns keep their names and types. A load test against the database or a fixture should then confirm that filling the table succeeds and that rows expose TypID and UWert as before.